When the station configuration area shuts down or is torn down, a communications failure while saving stations, or a modified-flag change arriving after the details view is gone, can cause a null reference crash. Instead, the error should still reach the user, and late flag changes should be handled without a crash.

In the shutdown path, when saving stations fails, the code builds a ModelException through ModelExceptionFactory and hands it to callWrapper.HandleClientException. If callWrapper was never assigned, or has already been cleared at that point in the teardown, the error path itself throws a null reference and the real communications error is lost. Rather than skipping the report, I fall back to a fresh ThrowableCallWrapper when callWrapper is null, so the exception is still raised and handled. I still need to confirm that ThrowableCallWrapper has a usable parameterless constructor.

Separately, stationConfigDetailsModel_modifiedFlagChangedEvent always calls UpdateStationNameLabelModified. That probably touches stationConfigDetailsView, which can be null when the model raises the event after the view is disposed or before it is built. I guard only the label update on stationConfigDetailsView being non-null and still forward detailsModelModifiedFlagChanged, so listeners are still notified. Tests should cover shutdown with a null callWrapper and a failing save, and a flag change raised while the view is null.